The referrals tests spend a whole separate test, with its own network, referral and status change, just to check what the completed-referral lookup returns. That same state already exists at the end of the status-change test, so the setup is duplicated and the suite does more work than it needs to. Fold the completed-customer check into the test that already completes a referral, so one scenario covers both the path advancing and the completed customer's details. Also drop the search assertion for "ada" under filter 2, which the maintainer no longer wants in the search test.

Today GetCustomerReferralsCompleted_GivesTheCustomerAndTheEntity builds a single-entity network, refers once, completes that referral and then opens a fresh scope. In that scope it checks three things: the customer name is "Carl Client", the user entity id matches net.UserEntityIds[0], and the customer language is 1. Meanwhile ChangeStatus_DeclineOrCompletionMovesADefinedPathToTheNext already ends by completing three[0] against net.Entities[0] and asserting the resulting statuses. At that point the completed referral the lookup needs is already in place, so the separate test repeats the setup for no new coverage.

I'll append the lookup to the end of the status test, calling GetCustomerReferralsCompleted on three[0].Id through the existing act scope. I'll rename the test so the name says it also covers the completed customer. I'll compare the three values as one tuple so a failure shows all of them together. Because the lookup runs in the same scope that made the change, it may read tracked entities rather than a fresh load, unlike the old test's separate read scope. I accept that trade, but I'll check that the service queries the database so the assertion still means something. The old test's expectations carry over only if this network's first user entity is the one tied to three[0] and its customer is "Carl Client". I need to confirm that in the AddNetwork and Refer helpers rather than assume it.

CustomerLanguage looks nullable, so inside the tuple I'll take .Value to compare against a plain int. That means a null language fails with an exception rather than a clean assertion message. That is acceptable here, because a null would be wrong anyway.

Separately, in the search test I'll remove the "ada" search under FilterBy 2 that expects two results, as asked. The "dora" case under filter 1 and the "KNEE" case under filter 4 stay. After the merge, the status test should pin down both the status sequence 10, 3, 5 and the completed referral's name, user entity and language. No production code changes.